On the sorting-hill level, pressing uncouple during a sorting target always splits the train at the point the player has set. A real hump works differently: the leading group of same-type wagons rolls off as one cut toward the path for that type. Make uncoupling on the hump release exactly that leading same-type group.

Right now disconnect_action reads whether the train has a broken-wheels wagon and then calls train.disconnect(). After a successful uncouple it starts the sorting-target check when the level has a sorting hill and the current target is of type 10. train.disconnect() splits at whatever train.disconnect_index already holds. On the hump, that index can sit in the middle of a run of same-type wagons, or past the end of one, so a cut of mixed types rolls down and the braker cannot route all of it to one path. My plan is to compute the sorting condition once and, when it holds, set disconnect_index myself before disconnecting. Starting from wagon 0, I step forward while the next wagon has the same type. I stop before GetFirstMainTrainWagon(), so the loco's main part is never included. When first is 0 there are no wagons ahead to release, and I leave the index as it is.

I reuse the same sorting flag for the follow-up check. A test should load the sorting freeplay task, couple up, push past the hump and uncouple twice. It should then assert that each cut ends on the path for its type and that the mission completes. That test probably also relies on the braker's retarders stopping cuts on the paths, and on the per-level track folder.